The status and config screens read localized column headers, fonts and per-channel names through explicit get_/set_ accessor methods such as get_gridSpeakerLineCol on the language and data classes. These should be read with ordinary indexed access, so the UI code reads naturally and matches how the language objects are consumed elsewhere.

In the AO unit status setup, exGrid6 takes its font from lang.get_gridSpeakerLineCol(0). Each column header comes from get_gridSpeakerLineCol(iCol).Text, where lang is Language.Current.SysSts.UnitAO. The sibling screens use the same pattern: get_gridCInCol, get_gridCInFailureCol, get_StatusStatusSM, get_RowTitles, and get_Names/set_Names on the CI config. Those classes are moving to indexers, so every caller has to move with them in the same step or the build breaks.

I'll swap each call for lang[0] and lang[iCol] without touching the loop bound, which is still exGrid6.Columns.Count, or the font-from-column-0 convention. I'm not keeping a wrapper method for compatibility, since that would leave two ways to reach the same data. I still need to check that the UnitAO indexer maps to the speaker-line column set and not some other table. A test should confirm that exGrid6's header texts and font match what the old accessor returned for each column index.